In RenameUriToDatabase, the success flag is named ok1, which is an unclear name for the only result flag in a method that returns true or false. The flag should get a plain, descriptive name so the method is easier to read and maintain. Its behavior and return values must stay exactly the same.

RenameUriToDatabase declares a local bool ok1, set to false at the start. It becomes true after the work inside the inner try block finishes. The outer catch sets it back to false, shows a MessageBox and rethrows. At the end the method returns true if ok1 is set and false otherwise. The "1" suffix suggests a second flag that does not exist, so the name misleads anyone reading this long method. I am renaming it to ok at its declaration, at both assignments and at the final check. Nothing else in the method changes, and the method returns the same values on every path.

The local is only used within this one method, so no other code has to change. I still need to check that the method does not already declare a variable named ok, because C# would reject a second one in the same or a nested scope. No new test is needed since behavior does not change. A successful build plus the existing rename success and failure paths would confirm it.